The order-now config manager keeps only the "packs" list and drops every other key in the order-now config, so nothing else in that config can be read. A SegTar segment's order-now file can only swap out the packs as well. I want the whole order-now config kept as read. A segment's file should be able to override any top-level key it contains, while the keys it leaves out keep their base values. The other config managers should likewise keep their whole config.

Right now `SCOrderNowConfigManager.InitFromJSON` turns the "packs" rows into a list of `SCOrderNowInfo` and ignores everything else. If the incoming data has no "packs", it leaves the earlier list in place. `LoadSegTarOverrideForOrderNow` just calls `InitFromJSON`, so the only thing a segment can override is "packs". Any other key in either file is lost. The sibling managers (share, event, collectibles, fortune hut, traffic, daily login, food truck, both goal configs, local notifs) have the same problem: each pulls out one list with `SCJsonValue.GetRows` and throws away the rest. So I am switching all of them to keep the dictionary they are handed.

For order-now, `InitFromJSON` becomes a plain store of the dictionary. The segment load writes each top-level key of the segment file over the stored config. That is a shallow override: a key the segment supplies, including "packs", replaces the base value whole, and nested objects are not merged. Routing the segment file through `InitFromJSON` would no longer work, because it would replace the entire config and lose the base keys. Whatever reads `mOrderNowInfos` elsewhere in the partial class, and the other removed lists, probably needs a look so it reads from the stored config instead.

A test should load a base config with "packs" and another key, then apply a segment file holding only one of them. It should check that the supplied key is replaced and the other key is kept.